The entry proxy base classes for internal numbers and locations hand themselves to collections and enums as the derived entry type by casting through object first. That detour is noise, and it also stops the compiler from checking that the derived type really inherits from the base. The casts should be plain downcasts, with the comments reworded to match. Runtime behaviour must not change.

Today, SetTransportObject builds the PublicNumberEntryCollection and Update calls m_InternalNumberEnum.Update, and both pass (InternalNumberEntry)(object)this. Going through object turns the conversion into a reference cast that is checked only at runtime. If the base and derived types ever stopped being related, the code would still compile and would fail only at runtime. Casting directly with (InternalNumberEntry)this gives the same runtime result: it succeeds when the instance really is an InternalNumberEntry and throws InvalidCastException otherwise. The difference is that the compiler now insists on a valid inheritance path. I'm keeping the cast rather than making the collection or enum accept the base type, because that would ripple into their signatures. The fallback Update(..., false) in the catch block needs the same treatment so both paths stay consistent. The comment above the collection construction should stop mentioning the "double cast through object" and say "downcast".

The location proxy uses the identical pattern for PublicAccessPrefixEntryCollection and m_LocationEnum.Update, so I'll change it the same way, and other generated proxies probably need a look too. Because this is behaviour-preserving, the main check is that everything still compiles. A test should confirm that SetTransportObject and Update, including the rollback after a failed validating update, still work for genuine derived entries.